Beam member search ignores elements with the Beam property type. In a frame built from I-section and channel columns, a box beam and a tube brace, only tube-type elements end up in beam members. The shaped beams get no members, so drag coefficients for wind (CwYWind) cannot be applied per member to them. Beam elements should be grouped into members the same way as tube elements, and drag on beam members should then give one entry per member or sub-member, with the right drag table and value for each cross-section shape.

Whether an element can join a beam member is decided by `IsLineElem` in the beam member code. Right now it accepts only `FemPropertyType.Tube` and `FemPropertyType.CurvedTube`. Elements with the `Beam` property type are never treated as line elements, so `FindBeamMembers` passes over them. That is why rolled and rectangular sections get no members, and why `ApplyDragOnBeamMembers` has nothing to work with for them. The fix is to make `IsLineElem` accept `Tube` and `Beam`. `CurvedTube` stops qualifying at the same time. That is a real change in behaviour, and I still need to check how curved tubes are handled elsewhere and whether any existing model or test depends on them forming members.

I'm changing the predicate itself rather than adding a special case in the finder. Everything downstream, including joint splitting and drag assignment, already works from the members the finder produces. Once beam elements pass the predicate, they should group exactly as tubes do.

I'll add a fixture, beam_frame.txt, under Selection. The first test runs `FindAllJoints` and then `FindBeamMembers` and expects 5 members. The I column should give one member of elements 1 and 2, and the box beam one member of 4 and 5. The post, which is a tube element, should be a member on its own, 7. The second test builds `FemDragCoefficients` with `CwYWind` and checks the entries, sorted by element list. I expect "1,2" and "3" on the Rolled table at 1.30 and 1.40. The box beam should give separate "4" and "5" entries on RectangularUpTo at 1.05, because the brace's joint splits it into sub-members. The brace, "6", should be on the Circular table at 0.90. The post has no shape, so it should get no entry at all. That pins down the grouping, the split at the joint, the table chosen for each shape, and that shapeless elements are skipped.